The album icon view misbehaves in several small ways. Moving the keyboard selection to an icon on another row, for example Left from the first icon wrapping to the last, leaves the new selection off screen, because the view only scrolls sideways and does so wrongly once there are several rows. The dragged selection rectangle's bumped border is drawn offset from its fill when the view is scrolled. Rotating a picture can fail because the file is still held open. Shift-clicking with no anchor selects oddly. Bitmaps are also left undisposed. All of this should just work.

The method that keeps item i in view reads AutoScrollPosition and copies its X and Y straight into x and y. Then it may write them back into AutoScrollPosition. WinForms returns that position as negative numbers but expects positive ones when it is set, so any write from this method also resets the other axis wrongly. It only looks at the horizontal edges. Its right-edge case computes x from (i+1) * (IconSize + HGap), which treats i as a column and agrees with RectForIndex only while every icon sits in one row. With a grid of images, a wrap from the first icon to the last selects an icon that is never scrolled to.

I'll negate the read values so x and y start as the current positive offsets. The right-edge target will come from itemR itself, as its right edge plus HGap minus the view width. For rows I'll add the same pair of checks vertically. If the top of the item minus TopGap is above the view, scroll to it. If the bottom plus VGap, which covers the caption under the icon, falls past the view's bottom, scroll so it just fits. Taking everything from RectForIndex keeps the method in step with the layout, so it doesn't need to repeat the layout arithmetic.

In the selection painting, the Graphics transform already includes the scroll offset, so adding AutoScrollPosition.Y to the border rectangle shifts it twice. The border should simply use mSelectionRect as the fill does. In rotate, new Bitmap(path) keeps the file locked while AlbumManager.SaveImage writes back to that same path. Loading through util.IO.LoadBitmap gives a copy and leaves the file free. The rotated bitmap should then be disposed after saving, as should the wallpaper bitmap once it has been written to the temp file. For range selection, an anchor of -1 makes low negative, so SelectIndex would be called with -1. When low comes out below zero, the range should fall back to the clicked index alone. I should check that SelectIndex and the anchor bookkeeping agree with that.

Other pieces move with this one. The picture view clears its selection on a new path or a resize, picture properties dispose their bitmap on failure, and the screensaver handles tick wraparound. The tests need IconView's IconSize, Refresh, SelectedIndex and ProcessKey to be reachable. That probably needs a look.

The test should fill an album to AlbumManager.MAX_IMAGES and set a large IconSize so the icons take several rows. It then selects index 0 and presses Left. It should assert that the selection lands on the last index and that -AutoScrollPosition.Y is now positive, which means the view really scrolled down to that row.